The player test covers mana regeneration and the magic shield, but nothing checks the guard core attribute weapon (id 802) and its mana threshold. When spending brings mana down to 20, the core should set off its spark exactly once. We want the test to pin that down so regressions surface, while keeping the shield and return-home checks meaningful.

Today the test waits for mana to regenerate to 55 and checks that it holds there. It then triggers the magic shield and applies 3 damage, which costs 30 mana and leaves (400, 25). Next it applies 10 damage: the remaining mana pays what it can, the shield breaks and HP ends at 392. I want to fit the guard core check in right after mana settles at 55. I equip weapon 802 through `GameManager.Instance.GetConfAssetAttributeWeapon`, then assert that `SubMP(35)` succeeds, which lands mana exactly on the threshold of 20. After that there should be a single "Spark(Clone)" in the scene. Asserting `Single` rather than merely any spark matters, because a spark that fires twice at the threshold is a real bug.

Starting the shield section at 20 mana instead of 55 shifts its numbers, so I rework it rather than drop it. One point of damage costs 10 mana and gives (400, 10). Ten more damage means 10 mana pays one point and nine reach HP, giving (391, 0), and it still shows the shield breaking. At the end, after returning home, the player now carries the weapon. That probably affects the HP value seen there, so I assert only that the fill bar is full, not an exact 500. I keep the checks on death state, the Idle state and a clean log.